The module settings screen in the Android app has several reliability problems. If no module is selected and the module list is empty, the screen crashes on open instead of simply closing. When a device is found more than once, the old battery and firmware polling timers keep running alongside new ones. A password edited on this screen is sent to the server, but the locally stored module keeps the old password. And confirming "remove module" blocks the UI thread while the server is contacted. All of these should behave cleanly: no crash, one timer, consistent passwords, and a responsive dialog.

When no module is selected, the code now takes `GlobalItems.Bravodexs.First()`. On an empty collection that throws before the null check below it can run, so the null check never does anything. Switching to `FirstOrDefault()` lets the check work. After `this.Finish()` the method keeps running and goes on to use a null `SelectedModule`. So I also need to return right after finishing.

`MBLE_DeviceFound` creates a new `System.Timers.Timer` every time it fires and overwrites `m_BleTimer`. Any earlier timer keeps ticking every 1250 ms and polls the device as well. Before creating a new one I'll stop and dispose the existing one if there is one. The disposal elsewhere (pause or destroy) probably still needs a look, but that is outside this fix.

In both places that react to `m_FlagPasswordChanged`, the code clears the flag and starts a background task that sends the password to the server. The task is not awaited. The local `SelectedModule.Password` is never updated, so the list that gets exported afterwards still carries the old value. I'll assign `m_ET_Password.Text` to `SelectedModule.Password` before clearing the flag, in both handlers. The owned-only guard (`!Borrowed`) in the first handler stays as it is.

The removal confirmation does its web-service call synchronously inside the dialog's positive-button lambda, which runs on the UI thread. I'll move the server call and the local `Remove` into `Task.Run`. The export, navigation and sound effect then go back through `RunOnUiThread`, since those touch views and start activities. Otherwise the behaviour stays the same: the list is exported and navigation happens even if the server refuses the removal, as the existing comment says. One thing to watch is that `SelectedModule` could change between the background part and the UI part, but nothing else should run while the dialog action is in progress.

Tests should cover:
- opening with an empty list finishes without an exception;
- a repeated device-found event leaves only one live timer;
- after a password change, the exported module holds the new password;
- removal still exports and navigates without blocking.